On Linux, decoding a signed file with openssl reports success even when openssl fails, for example on a file that is not signed data. Callers then carry on as if a decoded file exists. A failed decode should be reported as a failure. The other process run in this file should also be waited for and cleaned up properly.

Right now _decode_linux starts openssl, waits for it to exit, and returns false only if an exception is thrown while starting it. The exit code is never read. A nonzero exit, such as the one openssl gives for input that is not signed data, still comes back as true, and its own doc comment says exactly that. The fix is to read proc.ExitCode after WaitForExit inside the using block and return false when it is not zero. Checking the exit status is more direct than trying to infer failure from whether the target file exists. A partial or stale target file could be left behind, and that check would be fooled by it. The doc comment needs rewording to match the new behaviour.

The other routine in this file reads the process's output line by line into consoleOutput. It never waits for the process or closes it. I want to add WaitForExit and Close after the read loop so the process is fully finished and its handle is released. Callers of _decode_linux probably already treat false as failure, but that still needs a look. A test should give openssl a file that is not signed data and check that the decode returns false. It should also check that a valid signed file still returns true.